The screen and workspace still expose the maxi and mini window screens as `Maxi2` and `Mini2`. The numeric suffix is confusing and implies older variants that don't exist. Rename them to `Maxi` and `Mini` across the codebase, with behavior unchanged.

In this file, the search box's DataContext is bound by path, depending on the host window. A MaxiWindow binds to "Screen.Maxi2" and a MiniWindow to "Screen.Mini2", both with App.Current.Workspace as the source and one-way mode. The screen class is being changed so that its properties are `Maxi` and `Mini`, forwarding to `Workspace.Maxi.Screen` and `Workspace.Mini.Screen`. The compiler won't catch these binding strings. If they keep the old names, WPF just fails the binding quietly and the search box loses its DataContext. So the string paths must change along with the properties.

A nameof-based path would guard against this in future, but I'll keep plain string literals to match the existing style.

Other callers also need the rename, including the console, key handlers, the browser integration and the tag menu. XAML bindings elsewhere probably need a search for "Maxi2" and "Mini2" as well. A test should check that the search box's DataContext resolves to the ScreenMaxi or ScreenMini instance in each window.